Two game parts misbehave. A rope built to a target only one unit away ends up with fewer than two points, so no proper line is drawn between its ends. The matching game also replaces the player's current level with a random one whenever a result is calculated, so the saved progress is wrong. Ropes should always span both ends, and levels should move predictably from the level actually played.

In LineRendererRope the segment count is the distance to the target times resolution, cast to int. For a short distance this truncates below two, which is not enough for a line that joins two ends. Raising the count to at least two with Mathf.Max keeps the rope's shape logic intact and only fixes the short case; clamping the distance or resolution instead would bend the rope's look at every length. While I am in the teardown, the DestroyRope loop stops at joints.Length - 1 and so skips the last joint; it should cover every joint. In MQDataManager, calculateResult starts by setting currentLevel to Random.Range(4, 16). That overrides the level that was played before thresholds are applied, so the saved level is random. Deleting that line lets level 4 move up one to 5, as the thresholds intend.

In the tests, after the existing destroy checks I move Target to (-4, 2, 0), one unit from the rope's (-5, 2, 0) start, rebuild with BuildRopeOfColor 0 and assert the line's positions are exactly those two ends. For the matching game, four attempts at 0.75 sit between level 4's thresholds, so CoreData_170 should now hold currentLevel 5, not 11, with attempted 4, and I update the comment that described the level being drawn again.